When the assertion fires because a Modbus element has neither a slave address nor a TCP address, its message ends with a useless type name instead of the offending XML. The message should include the actual XML content so the failure can be diagnosed.

The DbC.Assert message concatenates "No slaveAddress or tcpAddress found in" plus a newline with doc. Here doc is probably an XmlDocument, and string concatenation calls its ToString, which yields the type name (something like System.Xml.XmlDocument), not the markup. Whoever reads the assertion failure therefore cannot see which XML lacked the address. The else branch, which logs a missing ModbusSerial or ModbusTCP element, already appends xmlStr, so that path is informative while this one is not.

I could append xmlStr here too, but doc.OuterXml reflects the parsed document the checks actually ran on, so I use that. It is only evaluated in the concatenation, and doc has already been dereferenced to find the element, so a null doc is not a new concern. The condition itself stays as it is, including the rule that a port alone does not satisfy it. A test should feed XML with a ModbusTCP or ModbusSerial element that has no address and check that the assertion message contains that XML text rather than the type name.